Processing the stock transaction queue with a cut-off date does not behave as expected. Every queued entry is processed, including ones dated after the cut-off. The releases are dated the cut-off date, or the entry's own date, and availability is checked against the stock as it stood on that date. The wanted behaviour: only entries dated up to the cut-off are processed, all entries when no date is given. Release what each stock holds now, with one release document per stock dated at processing time. Then releases from the queue match the stock that is actually on hand.

Today ProcessTransactionQueue loads the whole queue. It groups entries by stock and by a day, which is the passed date or each entry's own date. It writes one Release document per group, dated either the given date or the latest entry date. The date parameter never filters anything: it only overrides the day used for grouping and for the document. Availability per item comes from GetQuantityOnTheDate at that document date. An older day therefore sees historical stock, and the released quantity can be more than is on hand now. Splitting by day also yields several releases for one stock.

I will make the date a real cut-off. I keep only entries whose Date is on or before it, or all of them when it is null, and group by Stock_FK alone. Each document is dated DateTime.Now, and availability starts from the item's current Quantity. Per-item tracking of what is still available in the dictionary stays, so several entries for the same item share that quantity. A test should queue entries on both sides of the cut-off, check that only the earlier ones reach a single release per stock, and check that the released quantity is capped by current stock. Whether callers relied on backdated release documents probably needs a look.